Renaming a resource pool with Set-ResourcePool to a name another pool already uses is not rejected. Such a rename should fail with an error saying the name already exists and leave both pools unchanged. Otherwise pools can end up sharing a name, and later lookups by name become ambiguous.

Set-ResourcePool with -Name probably just assigns the new name to the target pool, without checking whether a sibling or other pool already has it. The test block already covers other failures: moving a pool into itself and looking up a pool that does not exist. A clash of names on rename is still unhandled, and I think the cause is simply that no uniqueness check runs before the name is set. I'll add that check in the rename path. It should raise an error reading "The name 'RP1' already exists", in the same error style as the "was not found" message, and it should not mutate anything.

The test creates RP5 under CL1 and tries to rename it to RP1. It should find exactly one error containing that message. It then lists every pool by name and expects exactly Resources, RP1 and RP5, in that order, so RP5 keeps its name and nothing is duplicated. I still need to check whether New-ResourcePool applies the same rule, so that creation and rename reject a name in the same way.